The main window's menus have no automated coverage. Nothing checks that the Tools entries (chatterbox, tracked nodes, user search, cool submission, node heaven) really open their windows or pages. Nothing checks that the last entry in a Favorites folder's submenu removes that folder either. A broken menu wiring would slip through unnoticed. I want a UI test that logs in, uses each of these menu entries the way a user would, and confirms the expected result. Menu regressions should then fail the build rather than reach users.

The existing form tests already drive the main window. They get a logged-on FormMain with LoggedOnWindow, find controls with TestEnvironment.Find, click buttons and inspect Page(form). None of them touch menuMain. I'll reach the Tools menu through menu.Items["menuTools"] and call PerformClick on each named drop-down item. The user-search entry seems to prompt for a user name before its window opens. I'll queue a TestEnvironment.Answer handler that fills txtText with "bob" and clicks OK; it probably has to be queued before the dialog appears so the prompt doesn't block. After the clicks, I'll collect the types of Application.OpenForms into an ArrayList and assert that each expected form type is present, passing the type name as the message so a failure says which one is missing.

Node heaven depends on background data. If I click too early, the page may be empty. So I'll first wait with TestEnvironment.WaitFor until the NodeHeavenTicker from form.Client.Tickers has at least one NodeAngels entry. Then I'll click the item and assert that the page contains "Old Thoughts", which I expect the test site to serve.

For Favorites, I'll open the "Uncategorized" folder under menuFavorites and click its last drop-down item, which I take to be the delete-folder action. I'll assert that the folder is then gone from folders.DropDownItems. Indexing by position is a little fragile, but the item's name is unclear to me. The form is closed at the end, as the neighbouring tests do.

In the related operation tests I'm also adding checks for the coolnodes ticker refresh and for the soft-linker window, so coverage of these features lines up across both tests.